DrawRingCone draws cones that never reach the radius they are given. The end ring comes out smaller than the requested radius. The last ring, at the cone's far end, should have the full radius, so the drawn gizmo matches the size passed in.

In DrawRingCone, ring i is placed at i * length / (rings - 1), so the rings span the whole length from the apex to the end. Its radius, though, is radius / rings * i, which steps by a different denominator. The last ring, at i = rings - 1, gets radius * (rings - 1) / rings. With 5 rings, length 8 and radius 1, the rings sit 2 apart, but their radii only run from 0 to 0.8. The fix is to divide the radius by (rings - 1) as well, so the radius grows in step with the position. The first ring stays a point at the apex and the last ring reaches the full radius. I could instead offset the index by one, but that would put a nonzero ring at the apex and the shape would no longer be a cone. The comment describing the radii also has to change to say 0 to 1.

The test should draw a cone at the origin, pointing forward with up as the up direction, with length 8, 5 rings, radius 1 and 4 samples. It should then check that a line endpoint on the last ring lies at (0, 1, 8), which is full radius at the cone's end. Since each ring probably emits one line per sample, index 16 should be the first line of that last ring. Running a frame first clears the earlier gizmo lines in the test, so the indexing starts at zero.